The test project has several copies of the small reflection helpers that read a control's private field or call a private method. The SPS display tests go through Windows.Call and Windows.Field, and other test classes keep their own Field, Call or Get versions, which do not all behave the same. Tests should share one set of these helpers so private-member access works the same everywhere and there is a single place to fix it.

Today each test area brings its own helpers. The firmware tests' Field and Call look only at the owner's exact type with Instance | NonPublic. The jobs tests' Field walks BaseType with DeclaredOnly, so it also finds fields declared on a base class. The gun-control tests use Get<T>, and the SPS display tests and firmware tests reach into the Windows class. Which helper a test uses decides whether an inherited field like buttonCalibrate on a derived form gets found. I am removing the per-class copies and putting one shared Reflect class in the tests namespace. Each file pulls it in with using static GunControl.Tests.Reflect, so the call sites read as plain Field<T>(...) and Call(...). That keeps each edit to a prefix change and avoids new wrapper objects or extension methods on object.

The shared Field should probably keep the base-type walk, since that covers the widest set of callers. Call probably needs the same walk so SpsDataDisplayControl_Load, OnDataReceived and TimerTick resolve wherever they are declared. Files that drop their local helpers also drop using System.Reflection. Whether Windows still defines its own Field and Call, and whether other files use them, needs a look. The existing tests serve as the check. Feeding reports and ticking the timer should still flip IsReadyToCalibrate and buttonCalibrate.Enabled together, and the firmware flows should still find comboBoxPort and buttonUpdate.